The test level has three gaps. When enemies knock the hero back, he drifts off his plane along z, which this scene uses as height. The hero has no knife ultimate, so its damage-on-hit behaviour can never be exercised. The options menu's screen-shake amount slider starts at zero before any value is saved, while the camera treats a missing value as full shake. The hero should stay on his plane, the knife ultimate should exist on him, and the slider should match the real setting.

Right now the hero's Rigidbody has gravity off and drag 10 but no constraints. Enemies stand at z 0, and in this setup z is height, so a knockback impulse from one of them can carry a z component and shift the hero off his plane. That is the drift. Freezing z position fixes it. I'll freeze rotation too, so collisions don't tip the box collider, and the hero still moves freely in x and y. The knife ultimate is a particle system whose particle hits damage enemies. Nothing in the scripts plays it, so if I give it playOnAwake it would fire on spawn. I'll set playOnAwake and loop both to false so it sits idle until something triggers it, and I'll parent it to the hero so it follows him.

The options panel builds the ScreenShakeAmount slider through PrefsControl. The camera reads a missing ScreenShakeAmount pref as full shake, so a slider showing zero misreports the setting. Setting its value to 1 after construction fixes that. Assigning the value may fire onValueChanged and save the pref, depending on what PrefsControl hooks up, which is probably harmless but needs a look. Tests should check three things: the hero's z stays fixed after a knockback, the knife system exists under the hero and isn't playing, and the shake slider reads 1 on a fresh prefs state.